The comment-label code is hard to follow because many local names say something other than what they hold. A hover aim is called "aspect", a label picture "plate" or "pulsar", a rendered height "picture", a text width "lightWidth", and the add-picture flag "canShift". Layout arithmetic also uses bare numbers such as 14, 10 and 6 where the surrounding comments describe a snap reach, a label lift, pill end padding and picture gaps. Every name should say what it holds, and each repeated spacing should have one definition. No drawn pixel or hit-test result should change.

This code places comment labels, the add-picture button, the picture card and the hover ghost. Many of its locals have names that point the wrong way. In the hover tracker the freshly computed aim is called `aspect` and then compared with the stored `aim`. In `LabelFor` the bitmap height is called `picture` and the text width `lightWidth`. `PlaceImage` uses `cardWidth` and `cardHeight` for the picture size and then builds `cardW` and `cardH` from them, so the card and image names are crossed. The ghost bitmap is `pulsar`. The card margin is `bevel`. The flag that shows the add-picture button is `canShift`. The parsed link id is `into`. In two loops over comments, the `LabelBox` outputs are named differently: one calls the pill rectangle `label`, and both call the `LabelPicture` `plate`.

I rename these to describe their contents: `next` for the new aim, `height`, `textWidth`, `imageWidth`/`imageHeight`, `ghost`, `margin`, `canAddImage`, `linked`, `caught`, and `place` for the `LabelPlace` of the comment being written. For the `LabelBox` calls I use `pill` for the rectangle and `label` for the picture in both loops, so the two hit tests read the same way. I keep the existing `cardW`/`cardH` because they really are the card.

The other half is magic numbers. The computation of the room above the anchor subtracts 10 and three 6s. The comment on it names the 10 as the lift and the 6s as gaps. `LabelLift` is already used in `LabelFor` for the anchor's height, and `PillEnd` is already used in `baseWidth`, so the `10` in the add-button rectangle is that end padding. The width comment (3 + 19 + 6 + 170 + 10 = 208) confirms `PillEnd` is 10, and the 400 − 10 − 25 − 18 example confirms the lift is 10. The 6-unit picture gap appears in the bottom budget, in `imageRoom` and in the card top in `PlaceImage`. The 14-pixel sketch snap in `AimAt` is also a bare number. I give the gap and the snap named constants, with values 6 and 14. I probably need to declare them alongside the other label constants unless something fitting already exists. I check there first so I don't duplicate one.

I leave some numbers literal on purpose: the card margin of 8, the 3-unit button inset, the `+ 4` and `+ 3` nudges on the add button, and the `5` in the height sum. Each is used once and is explained by the comment beside it. Forcing names on them would add noise without sharing anything. The comments that quote 14 pixels and 6 units stay accurate, because the values do not change.

The risk here is a typo that silently changes layout, or a rename that shadows a wider name. `label` is already a local in the paint method that calls `LabelFor`, but the `LabelBox` renames happen in other methods (`LabelAt` and the click loop), so there is no clash. Still, I check that each method gets its own scope. `next` and `place` need the same check against fields or parameters in their methods. `PlaceImage` already has a parameter named `place`, and its locals do not reuse that name.

Behaviour must stay identical, so a test should pin exact geometry. It should check that `PlaceImage` puts the card bottom one gap above `place.Pill.Top` at scale 1 and 2. It should check that the add-button rectangle's left edge is `pill.Right - PillEnd - AddImageRoom + 4`. It should check that a pointer 13 pixels from a stroke aims at it and one at 15 does not, at scale 1. It should also confirm that `LabelAt` and the click handler still hit the pill rectangle, not the whole label bitmap.